The SewerGEMS calculation code refers to two units that the unit catalogue does not define. The first is sanitary unit loads in litres per second per hectare. The second is the dynamic engine's working flow unit, which is cubic feet per second and must read any stored flow-based value. Until both exist the SewerGEMS input data and the dynamic engine cannot convert these values. Both units should be defined with the correct factors, and neither should appear in users' unit choice lists.

The unit catalogue currently ends its list with the locked area unit that the storm-sewer volume readers use. The enum of unit names likewise ends at LockedUnitArea. The SewerGEMS code names two units that are not there. The first is a litres-per-second-per-hectare unit load. The second is a cfs working unit for the dynamic engine, which has to read flows, rates per loading unit and unit loads alike. New units go on the end of both the enum and the list, so that existing positions stay stable. I append LitersPerSecondPerHa and ModifiedDimensionlessDynamics in that order in both places.

The unit load belongs in FlowDensityPerArea with no unit system. Its factor comes from 1 L/s/ha = 86400 L/ha/day, which gives 10000/86400 ≈ 0.115740740740741. It carries the external name LITRE_PER_HECTARE_PER_SECOND. For the dynamics unit I could have put a cfs unit in the flow dimension. That would tie it to flow only and would probably list it among users' choices. Placing it in the None dimension with the cfs factor 35.314667 and an empty external name lets it read any stored flow-based value, and no unit choice lists it. This follows the pattern of the locked area unit just before the two new units.

Tests should check that each enum member maps to the matching unit at the same index. They should also check that one L/s/ha converts to the expected per-day-per-hectare value, and that the None-dimension unit does not appear in any unit choice list. Other missing enum members around SewerGEMS are being filled in alongside this work.